When stamp add mode is switched on for a writable document part but no stamp template is selected, the viewer still wires up its mouse handlers and loads the custom stamp cursor. Clicking or dragging on the page then goes into the stamp-placing logic with no template to place. With no template selected, add mode should leave the page without stamp handling, and the documentation should say so.

In the active, writable branch, the method builds the template list when DocumentViewer.StempelAnnotationTemplates is non-null and otherwise leaves it null, and it picks _selectedTemplate from that list. The comment already says _selectedTemplate ends up null without a templates collection. The code then unhooks MouseLeftButtonUp, MouseLeftButtonDown and MouseMove and hooks them again with no check on the template. So a missing template, whether there is no collection or just no selection, still arms the preview, down and up handlers. Those handlers probably assume a template exists.

The fix is to keep the unhook and then return early when _selectedTemplate is null, before the re-hook and the cursor load. That way a handler left over from an earlier template is still removed. Checking at the top of the branch would skip the unhook and leave stale handlers attached, so the check goes after it. I also leave the read-only and inactive branches as they are. I need to update the summary and the inline comment to describe the new no-template case. Whatever cursor is current at that point stays unchanged, since this path neither sets nor resets it. Tests should cover three things: with no template selected, no handler fires after activation; handlers hooked under an earlier template are removed when the selection goes away; and with a template selected, the handlers are hooked exactly once.